The scene that the harness builds in code drifts from the game's example scene in small ways that matter once a proper test suite runs against it. The planet spacing setting disagrees with where the planets are actually placed, the ball's children come in a different order, and the ball carries an extra child object. The builder code is also cluttered with `.transform` at every call that parents one object to another, which makes it hard to read and extend. I want the built scene to match the example closely enough for per-job tests, and the builder to be easier to work with.

The scene builder wires up every object through a few helpers. `Make`, `Sprite` and `List` all take a `Transform` parent, so nearly every call passes `something.transform`. I count dozens of these across the canvas, themes, planets, launcher, skin menu and ball prefab. The only thing the helpers do with the parent is assign it to `o.transform.parent`, so the caller never needs a `Transform` there. Taking a `GameObject` and reading `parent?.transform` inside `Make` removes the noise at every call. The null-conditional keeps the root-level calls that pass `null`, such as `Make("Themes")` and `Make("Wind", null, ...)`, working as before. I considered adding overloads for both types instead. That would leave two ways to write the same thing and invite ambiguity with the `params Type[]` argument, so I am changing the type outright.

One place does need care. The skin menu's `content` is currently held as a `Transform` and passed both as a parent and as the `_content` field of `SkinMenuManager`. With the new signature I am keeping it as a `GameObject` so it can be the parent for `List` and `CloseButton`. I will pass `content.transform` explicitly for `_content`, because that field expects a `Transform`. `_ballSkinContainer`, `_launcherSkinContainer`, `_skinContainer` and `MainContent` already take `.transform` off the result of `Make`, and they stay that way.

Next is the content of the scene itself. The planets sit at y = 15, 30 and 45, a spacing of 15, but `PlanetManager` gets `_distance` 30f. That mismatch probably makes any test that checks planet recycling or placement disagree with the example. I am setting it to 15f so the field agrees with the layout the builder creates.

In the ball prefab, `BaseSkin` is currently created inline inside the `Add<PlayerManager>` call. That happens after `PerfectSkin`, `ReshootWheel` and `DiveTrail` have already been parented, so it lands later in the child order than in the real prefab. Code that walks children, such as `GetComponentsInChildren` or the name listing the runner uses to find the grade particles, depends on that order. I am creating `BaseSkin` first, right before `PerfectSkin`, and passing the variable in. I am also dropping the `Halo` child with its factor-based `RotationController`. As far as I can tell the example's ball has no such object, but I still need to confirm that nothing else looks it up by name.

Beyond this file, the runner program should probably read its children the same way, with `GetComponentsInChildren` instead of only direct children. A new test class will exercise each job on this scene. Any other caller of `Make`, `Sprite` or `List` outside these hunks needs a look, although they are private, so the compiler will catch misuse.

The tests should pin down a few things. The arrow sweeps within its min and max angles. A shot fires exactly one ball with the expected force and grade particles. The grading is relative to the launcher's tilt. A perfect shot slows time and shows the perfect background. Shooting twice should not produce a second `PlayerManager`, and the aim and power wheel children should disappear from under the launcher after firing. Since `PlayerPrefs` and static state are shared between tests, each test must reset them and the tests must not run in parallel.